The SSH settings for the ssh.exec and ssh.scp steps accept more than we want to support: a passphrase for the private key and a connect timeout. The SSH target should take only host, port (default 22), username, and either a password or an unencrypted privateKey. The documentation should list exactly those keys, so the configuration surface stays small and matches what we test.

Today SshConnection builds its auth methods from the config. A privateKey becomes a PrivateKeyFile, with the text's literal "\n" sequences turned into newlines and an optional passphrase read from config. A password adds a PasswordAuthenticationMethod, and if neither is set it throws "config 'password' or 'privateKey' is required". The ConnectionInfo it returns also sets Timeout from connectTimeoutSeconds, defaulting to 30 seconds. The summary comment advertises the passphrase too. I'll drop both extras. The key is then loaded with the single-stream PrivateKeyFile constructor, and ConnectionInfo is built with host, port, user and methods and keeps whatever timeout the library uses by default. This is simpler than keeping the knobs and documenting them further, since nothing we exercise needs them.

There are two consequences. An encrypted key can no longer be opened, so loading it will probably fail when the connection info is built rather than at login. And configs that still carry passphrase or connectTimeoutSeconds will have those keys silently ignored. Any handler docs, sample configs or form schemas that mention these keys still need a look so they stop suggesting them. A test should pin down that an unencrypted key and a password each produce an auth method, and that a config with neither still raises the required-config error.